Two helpers in this file, `vxy` and `nu`, are hard to read. Their locals have opaque names like `mcg_co1`, `mcg_co2` and `mcg_t0`, some are copies of parameters that are never needed, and several casts to `object` do nothing. Anyone changing coordinate-pair handling or the count of leading string elements has to untangle this first. The wanted outcome is the same behaviour for every input, expressed with descriptive local names and without the redundant temporaries and casts. This matches the cleanup being done across the related code.

Right now `vxy` declares `mcg_co1` only to copy `o2` into it just before building the two-element result, and `as_real_a(2, ...)` then reads the copy. `nu` walks a linked cell of type `Mpl.__ne7ac0786668e0ff0f02b62bd`. It casts `o2` into `mcg_co1`, pulls `Field1` and `Field2` into `mcg_co2` and `mcg_t0`, and then recasts both to `object` when passing them on. Those casts are no-ops, because both locals are already `object`. The names hide that the function counts consecutive string heads, recursing with `o1 + 1` on the tail and returning `o1` on the first non-string or at the end of the list.

I'll pass `o2` straight through in `vxy` and drop `mcg_co1`. I'll keep `mcg_t0`, because it is still used in the vector branch. In `nu` I'll rename the locals to `cell`, `head` and `rest` and drop the redundant casts. I'll keep the explicit cast of `o2` to the cell type, since that cast is the real type check. I am not turning the recursion in `nu` into a loop. That would change its structure and stack behaviour, which is beyond a naming cleanup.

The edge cases to keep intact are a null `o2` in each function. In `vxy` a null second argument means the first is a 2-element vector. In `nu` it ends the list and returns the count. Tests should cover `vxy` with a scalar pair, a 2-element vector with null second argument, and a wrong-sized vector that raises "must be a 2 element vector". They should also cover `nu` on an empty list, an all-string list, and a list whose first non-string stops the count. No callers need to change, because the signatures stay the same.